When a user picks a different locality for an address, the district chosen for the old city stays filled in, so the address can end up with a district that doesn't belong to the new city. Changing the locality should clear that district. Also, picking a locality whose city type has no name record should not fail.

When the locality lookup returns a record, the code writes `CODE` and `NAME` into `_Addr["LOCALITY"]` and `_Addr["LOCALITYNAME"]`. If `C_KOATU` is neither null nor DBNull, it also updates `CITYTYPE` and reads the name from `HB_CITYTYPE` by `NUM`. Nothing touches `DISTRICT` or `DISTRICTNAME`, so a district from the old locality survives the change. The fix goes right after the new locality is written. I compare it with `id`, which probably holds the locality that was selected before. Only if they differ do I set both district fields to DBNull. Re-selecting the same locality then keeps the district. I need to confirm that `id` really is the previous value and not the new one, and that `Convert.ToInt64` handles the code's type.

Separately, `GetRecordDirect` can return a dictionary without a `NAME` key. Indexing it then throws `KeyNotFoundException`. I guard that with `ContainsKey` and fall back to DBNull. I don't want to wrap the whole lookup in a try/catch, because that would hide other failures.

Tests should check that:
- choosing a different locality clears both district fields;
- choosing the same locality keeps them;
- a missing `C_KOATU` still leaves `CITYTYPE` unchanged;
- a city-type record without `NAME` gives DBNull instead of throwing.